The trip plot and the clock-style gauges leak drawing resources. Every repaint creates new pens and brushes and never releases them, and the label font is never released either. Over a long drive with frequent repaints this can wear down the graphics resources the app depends on. The trip plot is also drawn wrong whenever the plot area is not square. Latitude and longitude are scaled against the wrong axis sizes, and some line endpoints take the wrong offset. Repaints should release what they create, and the track should fit the plot area correctly in both directions.

In the paint code, `DrawLine`, the two polygon helpers, the tick loop, the trip plot and the dot helper each build a fresh `System.Drawing.Pen` or `SolidBrush` inline as a call argument. Nothing ever disposes them. The tick loop allocates one pen per tick per repaint, and the trip plot allocates one per segment. Another file allocates one per pixel in its bitmap-copy loop. `drawFont1` is also created on every pass through the trip plot and never released. These are wrappers around native GDI objects, so the finalizer is the only thing cleaning them up. On a device that repaints often, that is a poor bet.

While reading the trip plot I see two real geometry bugs. First, `ratio_y` is computed as `pix / temp_lat_diff` and `ratio_x` as `piy / temp_lon_diff`. The comment above says these are pixels per degree on each axis, and y is measured down from `piy`. So latitude has to scale by `piy` and longitude by `pix`. As written, the track only fits when the two happen to be equal. The same swap exists in another file where the ratios are set up, and I'll fix both together. Second, the green live-track segments add `spix` to `y1` and `spiy` to `x2`. The blue trip segments add `spiy` to `x2`. X coordinates should get `spix` and y coordinates `spiy`, consistently, as the stroke, index-label and dot calls in this block already do.

For the resource fix, I'll wrap each variable-colour pen or brush in a `using` block scoped to its single draw call. Where the colour is a fixed named colour, such as the black "F" label, the index numbers, the red start dot and the four coloured dots in the marker helper, I'll switch to the stock `System.Drawing.Brushes` instances. Those are shared and must not be disposed, so they stay outside any `using`. I'm not caching pens in fields. Most colours arrive as parameters, and the pixel loop's colour changes per pixel, so a cache would need invalidation logic for little gain. The four black strokes after the "F" share one pen inside a single braced `using`, because they all use the same colour and width.

For the font, I'll dispose `drawFont1` at the end of the plot block, after its last use by the index labels. One caveat is that this call sits inside the `try`. If something throws mid-plot, say an index past the end of `fLat_Trip`, the font is skipped and left to the finalizer. That is no worse than today, but a `using` around the font would be tighter if I restructure the block later.

The `using` statements with unbraced single-statement bodies are fine in C#. I need to make sure each one governs exactly the draw call that follows, especially where the call spans several argument lines, and that no stock brush ends up inside one. In the other files I'll apply the same treatment to the polygon-pointer helper, the POI tick loop and the per-pixel rectangle loop.

A test should use a plot area with `pix` different from `piy`, and `spix` different from `spiy`. Feed a track whose points sit at the bounding-box extremes. The maximum latitude should map to `y` equal to `spiy` and the minimum to `piy + spiy`. The minimum longitude should map to `spix` and the maximum to `pix + spix`. Both the green and blue segments should start and end at the same transformed points. Separately, repainting many times should not grow the process's GDI object count.